Under Mono, rebuilding the cut-list bar grid fails. Clearing its columns while a row is still present makes Mono format image cells in a column that is already gone (C15). The other grids are reset the same way. All should rebuild cleanly on every call.

Today DataGridView_CutListBar is reset by setting RowCount to 1 and then ColumnCount to 0, followed by Refresh. The comment assumes that dropping the columns also takes the rows with it. Under Mono, though, the row set to 1 is still present while the columns are removed one at a time. Mono then formats that row's image cells, and by that point C15 has already been removed, so the formatting blows up. The fix is to empty the rows first by setting RowCount to 0, so there is no cell left to format when ColumnCount goes to 0. I also rewrite the comment to explain the ordering.

The same RowCount = 1 then ColumnCount = 0 pattern resets DataGridView_CutList (in several places), DataGridView_OffcutList and DataGridView_OrderList. Those change in the same way, so the behaviour stays consistent. I probably don't need to touch anything else, since columns and rows are rebuilt afterwards anyway. Under Mono, a test should call the bar-grid setup twice in a row and check that the second rebuild neither throws nor formats a removed image column.